In the Quebec error handling, the check for return codes ending in 0, 1 or 5 repeats the same null-coalescing expression on `error.CodRetour` three times. This is noisy and easy to get out of sync. The check should state the fallback once and behave exactly as it does now.

Right now the condition that decides whether a transaction was not transmitted evaluates `error.CodRetour ?? "0"` three separate times, once for each `EndsWith` test ("0", "1", "5"). The logic is correct. A null code falls back to "0", which ends in "0", so the document stays queued for resend with the next Transaction-type request. The duplication is the issue. If someone changes the fallback in one place and misses another, the three checks disagree without any warning.

I'll evaluate the coalesced value once into a local, `returnCode`, and run the three `EndsWith` checks against it. Behaviour stays the same, including the null case. I'm keeping the explicit `EndsWith` calls and not switching to a last-character set check, because that is a larger rewrite with its own edge cases, such as an empty string. A test should cover null, codes ending in 0, 1 and 5, and a code ending in some other digit, and confirm the queuing outcome for each is unchanged.